The XML doc comments on IGapFillingStateList, and on many other interfaces and classes in the solution, follow no consistent style. Property summaries begin with a bare noun phrase such as "The chemical whose data gap is filled", and most summary sentences have no closing period. Property summaries should say whether the property can only be read ("Gets …") or also written ("Gets or sets …"), and every summary should end with a period. This makes IntelliSense text consistent and should clear the documentation-style warnings. Behaviour must not change.

IGapFillingStateList documents almost every member, but in a loose style. Each property summary reads as a plain noun phrase, for example "The session that makes the list's state" or "The name the list is known by in the session (null: none)". None of these sentences ends with a period. The method summaries for UnitSelectionChanged, GFPGetSubCategorisationsAsync, ToUiState and Clone are also missing final periods. Nothing is wrong with the code. The issue is only in the comments, and it probably matches the property-summary and trailing-period rules that documentation analyzers enforce. The other files in this sweep show the same pattern.

For properties, I match the opening verb to the accessors actually declared, so the summary never promises more than the member allows. ActiveGapFillingSession, TargetChemical, StateEntryOption, StateInformation, RunningTaskName, GapStateCaption, EndpointSummaryOptions, AvailableParameterLists, AllStates and UserStatistics have only a getter, so each gets "Gets". GfView, Name and DataAggregationType declare both get and set, so each gets "Gets or sets". I keep the existing wording after the verb, including qualifiers such as "(null once the state was made anew, until the views are made)", "or null" and "(null: none)". Those qualifiers carry real meaning about when a value is absent, and rewording them could lose it. The only grammar change is lowercasing the first word so it fits after the verb.

Methods are not covered by the "Gets" convention, so I leave their wording alone and only add the final period. It would be tempting to rewrite UnitSelectionChanged or ToUiState as imperatives while I am here. I don't, because that changes meaning rather than form and belongs in a separate pass. The interface summary itself, "A chemical list holding a gap filling state", also just gains a period.

Some members fall outside this tidy-up and I leave them as they are. GetChemicalById has no documentation at all. IndexOfChemId is preceded by a comment line, "The index in the list of the chemical with the id, or -1", that seems to sit outside any summary element. That is unclear and still needs a look on its own, since fixing it means restructuring the comment, not restyling it. I also skip the Operation property on the list-change event class if its summary is not part of this set, to keep each edit mechanical. The same rules apply across the other files. CreateChemicalAPIResult, SessionSearchResult and the SMARTS and SMILES search results have settable properties, so they take "Gets or sets". Get-only members such as Condition, or expression-bodied ones such as DataUse and Key, take "Gets".

Because only comments change, nothing compiled changes: no signatures, no accessors, no defaults such as ResultListId starting at -1. The things to guard against are a mismatched verb, meaning "Gets or sets" on a get-only member or the reverse, and accidental typos such as doubled periods. I want to read each summary against its declaration before finishing.

There is no unit test to write for this. The check is a build with documentation output and the analyzers turned on, confirming that the property-summary and period warnings for these members go away and no new ones appear. A quick look at the IntelliSense tooltip for a couple of members, such as GfView and TargetChemical, confirms the text renders as intended.